When ExcludeCultures is called on the culture window before its cultures have finished loading, the call does nothing. The excluded languages then show up in the list once it loads. Callers should not have to worry about timing. An exclusion requested at any point should hold in the list the user sees.

Right now ExcludeCultures takes _itemsSourceLock and removes the named cultures only when _itemsSource is non-null. Its own doc comment admits it does nothing if the cultures have not loaded yet, because it only edits an existing view. FillCultures later builds a fresh ListCollectionView and assigns it to dgCultures.ItemsSource and _itemsSource. That new view knows nothing about the earlier request. The root cause is that the request is never stored. The alternatives would be queueing the call or making callers wait for loading. Both are heavier than remembering the list.

I'll keep the last requested languages in a field and set it inside the lock on every call. After FillCultures creates the view and sets SelectedCulture, it will reapply ExcludeCultures if the field is set. This covers both orderings, and a later call simply replaces the stored list. The doc comment needs rewriting to match. I still need to check whether FillCultures holds the lock at that point; the lock is probably reentrant, so nesting should be fine. A test should call ExcludeCultures before loading and assert those cultures are absent afterwards, and also check that calling it after loading still works.